Game tests currently pass even when one of the example's scripts throws during a run. The engine records the failure, but no test checks it. Each test should fail whenever a script error occurred, so that broken scripts are not hidden behind green tests.

Every test derives from GameTest, whose constructor resets the engine and the game statics, sets fresh prefs and registers the scenes. Nothing runs after a test ends. Engine.errors counts script exceptions, but no test reads it, so a command driven through Do can throw inside a script and the test still passes. The natural hook is teardown. xUnit calls Dispose on test classes, so GameTest implements IDisposable and its Dispose asserts that Engine.errors equals 0. That covers every test at once. The alternative is adding the assertion to each test by hand, which would be easy to forget. This relies on the constructor's engine reset also clearing the error count, and that still needs checking. Otherwise an error from one test would make the next one fail too, since the tests run serially.

With this check in place, tests that had been quietly triggering script errors will now fail and must be fixed or adjusted. The noise test probably needs a look as well: it should sample longer and check that the values actually cross zero, instead of relying on a spread threshold. The doc comment should say that a test fails if a script threw.